Code across the storm sewer editor models, drawing and application layers is full of casts that do nothing, like casting a project to the interface it already is, or an application model to IApplicationModel. These casts clutter long conditions and make the product checks hard to read. The wanted outcome is the same behaviour with the redundant casts gone, so that the code is easier to read and maintain.

In this alternative editor model, the product check that decides whether the depth, duration and maximum intensity fields are added casts Project to IProject twice before it reaches ProjectManager.ApplicationModel.Description.HmiProduct. The ClimateAdjustment choice field also passes this cast to IDomainElementEditorModel into ChoiceFieldDefinitionFactory.New. Project probably already exposes ProjectManager, and the class probably already implements IDomainElementEditorModel, so both casts only add noise. I want to drop them without changing the logic. The StormCAD and SewerGEMS comparison has to stay exactly the same, because the comment ties it to the product check in CreateControlDefinitions.

I am leaving the ((IAlternativeManager)Manager) casts alone unless I confirm that Manager's declared type already has SystemRecordField. The same cleanup applies to the storm event model, the drawing code, the scenario collection and the DTM support. Each removal only compiles if the member's static type already fits, so the build is the main check. Tests should pin down that the depth, duration and maximum intensity fields still appear only for products other than StormCAD and SewerGEMS.